When an insheet statement's #1 subscript range runs past the number of rows in a target matrix, the mismatch is not caught up front the way it is for side variables. For example, #1(1:3) into a matrix declared x[2,3] should be reported before any data is stored. A file that ends before a head line is sometimes treated as a normal finish instead of an error. The input file can also stay open if reading stops with an exception. Mistakes like these should be reported clearly, and the file should always be closed.

Before reading any data line, the pre-check loop over Root.cttmode checks each #1 subscript value against Root.ndxarraysz[vp,0], but only for MD_SIDEVAR. An MD_MTXVAR entry goes into the else-if branch, which checks only the column subscripts from rowcount to colcount against the second dimension. So a #1 range larger than a matrix's first dimension gets past the check. I plan to make the side-variable condition also cover MD_MTXVAR, and turn the column check into its own if, so a matrix gets both checks. Reusing the existing side-variable loop keeps the row check and its message identical for both kinds of variable, so I don't need a second copy.

While reading head lines, a positive return from afs.ReadData means end of input. The current code returns 0 quietly when headcount >= headvarcount and there are no matrix or side variables. That exit looks wrong to me: reaching that point means the head line for this variable is missing. I'll drop the shortcut so end of input there always reports 165001 and 384001 and fails. I also need to update the comment so it no longer describes that exception.

At the top, the code calls CloseRead after SubmitInsheet returns normally, and the comment claims the file is closed "whether SubmitInsheet fails or not". If SubmitInsheet throws, that claim is false. Putting the call in try/finally makes it true, and the -99999 check after it stays the same. For the test, I'll load the same sheet into a matrix declared x[2,3] with #1(1:3), and check that the output contains the 384003 message. The error branch inside the loop probably raises that message.